The COM wrapper class for junction connectivity rules in ESRI.ArcGIS.Geodatabase does not surface the default-junction flag through its IJunctionConnectivityRule2 implementation. The interface declares a DefaultJunction property with a getter and setter, and the class implements that interface, so it fails to satisfy it. Callers need to read and set whether a rule's junction is the default through the class, just as they do for the other rule members.

The class implements interface members explicitly as extern properties marked InternalCall, such as IRule.Helpstring, IRule.ID and IRule.Type. The IJunctionConnectivityRule2 interface now declares DefaultJunction as a bool with get and set. The class has no matching member, so it no longer satisfies the interface. I will add an explicit extern property, IJunctionConnectivityRule2.DefaultJunction, with both accessors marked MethodImpl InternalCall. This matches how the interface itself declares the property and how the class bridges its other COM members.

I am making it explicit rather than public virtual so it behaves like the neighbouring IRule members. That keeps the class's public surface unchanged. A bool needs no MarshalAs attribute here, because the interface declaration carries none either. The short MethodImpl form depends on System.Runtime.CompilerServices being imported in this file, which I still need to check. Other parts of the surface also gain DefaultJunction, the CaseTools rule interfaces for example, but each of those gets its own declaration. A test should confirm that the class casts to IJunctionConnectivityRule2 and that setting DefaultJunction to true, then to false, reads back the same value each time.